The Android dashboard views still refer to the old VinMobile namespaces for enums such as DASHBOARD_DATES and DASHBOARD_REPORTS, and to VinMobile.Model.Dashboard. Those types now live under LorleTro, so the app's references to them are stale. The views should use the LorleTro types so the shared code has one home and the views stay in step with it.

This abstract dashboard base fragment imports VinMobile.Enums and VinMobile.Model.Dashboard. It also fully qualifies VinMobile.Enums.DASHBOARD_DATES in three places: the _dateType field, the abstract RequestData signature and the DateType property. The enums now come from LorleTro.Enums, and LorleTro.Models is already imported here, so I'll point every reference at LorleTro.Enums.DASHBOARD_DATES. I'll also drop the VinMobile.Model.Dashboard import, which I expect is no longer needed, though I should confirm nothing in this file still uses a type from it.

I'll keep the full qualification on the field, property and abstract method rather than trimming to the bare type name. That matches the other fragments that spell out LorleTro.Enums.DASHBOARD_REPORTS, and it heads off ambiguity if any old namespace is still imported somewhere. Because RequestData is abstract, every subclass override has to change its parameter type in the same pass, or the build breaks on signature mismatch. The check here is mainly that the project compiles. Beyond that, a dashboard refresh with each date type should still fetch and show the counts.